On the night screen, the row of tower icons starts too far to the right, so when many towers are unlocked the later icons crowd the right edge of the screen. The row should begin further left, keeping the current icon size and spacing, so the full set stays comfortably on screen.

Right now each tower icon from keys is placed by night.PlaceUI at x = 0.3 + 0.08·i and y = 0.06, with size 0.06 by 0.1. That gives a 0.02 gap between neighbouring icons. The whole row is anchored at a fixed left start, so every extra unlock pushes the last icon further right. I could shrink the spacing or the icons, or centre the row on keys.Count. But the icons are already small click targets, and their BoxCollider is sized relative to the icon. Centring would also make the icons shift as towers unlock. The simplest fix is to move the start left by exactly one slot, from 0.3 to 0.22. That frees room for one more icon and leaves size, spacing and row height as they are.

The collider size is set in the icon's own units, so it should not need changing. The left side is the edge case. I still need to check whether other night UI sits near x = 0.22 at that height, since the first icon would now land there. A test, or at least a manual check, should confirm two things with the maximum number of unlocks. The last icon's right edge, 0.22 + 0.08·(n−1) plus its width, has to stay inside the screen. The first icon must not overlap any neighbouring element.